Two tests have gaps. The item-lock test presses the lock key and never checks that the lock sound plays, so feedback could break unnoticed. The cosmetic extraction test always extracts the pre-spawned prize first, which could hide order-dependent behaviour.

The first test holds one valuable, moves it aside, holds a second one and presses KeyCode.C. It then breaks the second item with a heavy impact and checks that dollarValueCurrent is still 60 and that host.Errors is empty. So it covers the protection, but not the audible cue. I'll assert right after the key press that AudioSource.PlayLog holds exactly one entry whose clip name ends with "tank-item-lock". Using Assert.Single also catches the cue firing twice. Matching on EndsWith keeps the check from depending on any prefix in the clip name.

In the cosmetic test, the spawned prize is extracted before the hand-made "Found Hat" object. If cosmeticWorldObjectsExtracted only counts correctly when the original prize comes first, the test would never see it. Swapping the two calls so the new object goes first makes the test stricter. The expected count of 2 stays the same, and no production code needs to change.